Two problems in the channel usage reports. With numeric system IDs, the filtered per-interval time data finds no calls for a listed slot. The call records keep the system ID as hex text, so they never match the channel rows. Separately, the interval summary reports Unused Time too high for channels with a slot count above one, such as an FDMA channel with two slots. Slot count should be applied once. Both make channel utilisation figures wrong.

In the filtered per-interval query, calls from ARC_Calls_ReportViewResources join to Channels on WacnID, SystemID, ZoneID, SiteID and Slot. SystemID is compared directly. The call view probably holds the system ID as a hex string such as '1A2'. Under the numeric format, Channels probably holds the integer value, so the join drops every call. I plan to make the comparison depend on the format value the query already receives as {0}. When it is 0, I wrap the call's SystemID in dbo.HexToInt. Otherwise I compare as before. I keep this inside the join condition and do not convert on the Channels side. That touches only this one comparison, and the other report queries that build on the same format parameter can stay as they are. I still need to confirm that 0 is the numeric format's value.

In the two interval summary queries, the outer select sums [Unused Time] * CAST(SlotCount as bigint). The inner channeltimedetail rows probably already scale unused time by slot count. A two-slot channel therefore gets its idle time doubled a second time. The fix is to sum [Unused Time] alone in both places. Both copies have to change together, or the two summary variants will disagree.

Tests should cover both cases. For the filter, use a channel with SystemId '1A2' and slot 1, and one 12.5-second call in an hour range, run under the numeric format. It should return one row with 12.5 seconds of slot time used. For the summary, use an FDMA channel (Slot 0, SlotCount 2) with that same call. Unused Time should be two slots times 3599.996 seconds, minus 12.5, which is 7187.492.